Nothing in the start-up tests checks the volume slider or music muting. The slider should drive the global listener volume, which starts at half. Muting music should survive leaving to the menu without a second sound manager being created. This needs a regression test.

The start tests already connect two clients and check that singletons such as MatchMaker exist. No test covers audio. On a fresh client the listener volume should start at 0.5, and moving the "VolumeSlider" UI slider should set AudioListener.volume directly. The riskier case is a scene return. When Player.localPlayer.ExitToMenu reloads the menu, a scene-placed SoundManager could be created again and lose the muted state. So after ExitToMenu and a few steps, I assert that exactly one SoundManager exists and that its private "music" AudioSource is still muted.

I read the private field through the existing Get helper rather than exposing it. I also check client b's volume, doubled to 1, to make sure one client's slider does not leak into the other world. The test belongs with the other start-up tests under job 21. Stepping three frames should probably be enough for the scene change.